The code no longer builds after some shared types were renamed. The bond-surface enum now calls ribbed bars `HighBond`, and the generic `Match` on the k₃ model no longer infers its result type the same way. The crack-spacing expressions need to follow these renames so the solution compiles again. Explanations and results must stay as they are.

In the crack-spacing expression builder, the switch over `bond.Surface` still names `BondType.Ribbed`. That member is gone: the bond-type enum now uses `HighBond` for ribbed bars. Other consumers, like the CIRIA bond factor, the 2023 version and the custom grade editor, are moving to `HighBond` too. So I rename the arm to `BondType.HighBond` and keep its explanation text about ribbed bars and Eq. 7.11 unchanged, since the label users read shouldn't shift. The switch has no discard arm, and the comment says it relies on throwing SwitchExpressionException. That means every remaining enum member, including Profiled, still needs an arm, and I should check that the other arms still compile under the new names.

The k₃ selection calls `CrackSpacingK3Model.Match` with three lambdas. The constant branch yields an Expr built with `with`, while the swedish and danish branches yield `Expr.Step(...) with {...}`. The generic `Match` apparently can't infer one result type from these, and the design-check service now spells out `Match<(string,string,string?)>` for the same reason. I pass `<Expr>` explicitly instead of casting each branch, because one type argument is clearer. A test should check the ribbed-bar explanation and the swedish value for φ = 16, c = 32, which is 3.5.